Saving a certificate record with no delivery date crashes validation with an exception instead of showing the usual "Debe ingresar la fecha de entrega" message. A missing date should be reported to the user like any other missing field. Nearby comments should match what the code does.

The validation treats a FechaEntrega year of 1, the default(DateTime) value, as "no date entered". But FechaEntrega is nullable, and the check reads FechaEntrega.Value unconditionally. A null value throws from .Value before any message is added, and the comment above even admits this. I'll guard with HasValue first and report the null case through the same ErrorMsg entry, so both ways of having no date behave the same. The year-1 check stays as it is. Tests should cover a null date, a default date and a real date, and only the first two should add the message.

The catch block's comment says an exception with no inner exception throws again. The code already uses (ex.InnerException ?? ex).Message, so that comment is stale and only the comment needs rewording.